The theme-manager storage in the Ksde UI still exports itself under the old `IUiThemeManagerStorage` contract. Consumers in the UiKit theme layer expect `IThemeManagerDataStorage`. The app's startup composition needs to line up with the new theme storage contract so the theme manager can resolve its storage. It also needs to wire in statistics and lifetime-scoped registrations.

Today this file, which looks like the UI composition or bootstrap code, imports persistent storage, shared and UiTheme namespaces but nothing from `NorveVia.UI.Core.Statistic`. It also has no short alias for the IoC lifetime enum. Meanwhile `CurrentUiThemeStorage` is moving from exporting `IUiThemeManagerStorage` to exporting `IThemeManagerDataStorage` from `NorveVia.UI.Framework.UiKit.Theme`. That shift probably comes with new registrations here that touch statistics services and need an explicit lifetime. I'm adding a `Lifetime` alias for `global::NorveVia.UI.Framework.IoC.Lifetime.LifetimeType`, matching how `ExceptionPolicy` is already aliased with `global::`. The alias avoids ambiguity with other `Lifetime` names that may be in scope via the nested `Log`, `Services` and similar usings.

The registration bodies themselves come later in this file and still need a look. Any remaining references to `IUiThemeManagerStorage` elsewhere also need checking. A test should confirm the container resolves `IThemeManagerDataStorage` to `CurrentUiThemeStorage`. It should also confirm the statistics services resolve with the intended lifetime.